OBJ files exported by the OBJ writer do not load correctly in other tools. Face indices come out one too low: the first face of a model refers to vertex 0, but OBJ counts vertices from 1. The `g` group lines and the `newmtl` lines in the material library get glued onto the end of the line before them instead of starting their own line. Exported models should open cleanly. Every face index, with or without normals, should point at a real vertex or normal, and each group and material should begin on its own line.

The writer follows one convention throughout: each write starts with "\n" and never ends with one. Face lines, `Ka`/`Kd`/`Ks`/`d` lines and the rest all start that way. Two writes break this. `WritePartToFile` writes "g " plus the part name with no leading newline. `WriteMaterial` writes "newmtl " plus the index the same way. The group name is therefore appended to whatever line came before it, usually the last face of the previous part, and each `newmtl` after the first lands on the end of the previous material's `d` line. Parsers then never see those groups or materials.

The face problem is arithmetic. The face-local `indices` and `normalIndices` are zero-based. The writer adds `_wrtingVerticesCount` or `_wrtingNormalsCount` so that indices run across the whole file, but it never adds one to convert to OBJ's one-based numbering. The current comment even claims local index 1 becomes 9 after 8 vertices, which is that same mistake. I need to add one to every index in both branches, the `//` normals form and the plain form. I'll also rewrite the comment so its example agrees: after 8 vertices, local index 1 becomes 10.

I could fix the counters instead, for example by starting them at one. But they count how many vertices and normals have already been written, and they may be used for other things I haven't checked yet. Adding one at the point where the face is formatted keeps the counters meaning exactly what their names say. For the newlines, I could add a trailing "\n" after the group and material lines instead of a leading one. That would be the only place in the file using a trailing newline and would invite the same bug again. A leading "\n" matches everything else. If either line ends up being the first thing written, the file simply starts with a blank line, which OBJ and MTL readers ignore.

The colour lines also need to change. The old code reads `R`, `G` and `B` off the ambient, diffuse and specular colours, and `A` off the diffuse one. The colour type probably exposes `Red`, `Green`, `Blue` and `Alpha` now, and I should confirm that before relying on it. The output format stays the same, with each component formatted through `ci`. The opacity line still reads the diffuse alpha unconditionally, even though the checks above it allow `DiffuseColor` to be null. That needs its own look and is outside this change.

Some things I'm deliberately leaving alone. The material writer is still closed inside `WriteMaterial` and may be closed again in `CloseOpenFiles`. The `usemtl` numbering stays tied to list position, so `newmtl i` still matches the index written for each face.

A test should drive the writer in the exporter's call order: init, open tree node, write parts, close node, write materials, CSV, save, close. It should use at least two parts so the offsets matter. It should then pin down several things in the output. Every number on an `f` line must fall between 1 and the count of `v` lines. The first face must read "f 1 2 3". The `g` lines must appear on their own as "g Wall" and "g Door". The `newmtl 0` and `newmtl 1` lines must each be a separate line in the `.mtl`. The `usemtl` lines should follow part order. A variant with normals turned on should check the `//` form keeps its normal indices in range too.